The workspace's rename-progress reporter no longer compiles. It builds its progress reports using parameter names that the report type does not have any more, and the code around it has also moved to renamed enum members for template status, sort options, file types, dependency types and hub types. I want this reporter brought in line with the report type's current constructor. Every report must carry exactly the same values as today, so the rename progress display keeps showing the same headers, messages, counts, error flags, start and finish signals and running totals.

Every public method here does the same thing. Start, Status, Error, the two per-file status methods, the per-file error method, AddToTotalCount and Finished each build a RenameComponentsProgressReport using named arguments and pass it to _reporter.Report. The names used now are Title, Status, Completed, Error, Finished, Start and FoundTemplateCount. The report's constructor apparently no longer takes those names, probably because its positional parameters were renamed along with the wider renaming in the other view models. So each call fails to bind, and only the argument names need to change.

The mapping needs care because one old name collides with a new one. The old Completed was an integer, 0 in most places and 1 in one per-file method, which looks like a per-file completion tick. The old Finished was the boolean that ends the run. In the new signature the integer becomes count and the boolean becomes completed. If I mapped Completed to completed out of habit, the types would probably reject it, but I'd rather rely on knowing the mapping: Title becomes header, Status becomes message, Completed becomes count, Error becomes hasError, Finished becomes completed, Start becomes startNewRename, and FoundTemplateCount becomes total.

I could switch to positional arguments so a future rename can't break these calls. I won't. Three booleans sit next to each other, and named arguments are the only thing stopping a silent swap of hasError, completed and startNewRename. A break at compile time after a rename is the better failure. Keeping named arguments at every site also makes each report's intent easy to read.

The values themselves don't change. Start still sets the start flag, and only Finished sets the completed flag. Error and the per-file error method still set hasError. AddToTotalCount still passes n as total with an empty header and message. The per-file methods still use Path.GetFileName(filePath) as the header. Their message prefixes also stay as they are: four spaces for normal lines and " --- " for errors, as the existing comment explains. I should also check whoever consumes these reports, probably a progress view model, because it reads the properties under the new names and has to agree with what each flag means. Beyond this file, the matching renames need to land elsewhere so the whole build compiles. That includes TemplateStatus.OK and Error replacing Fine, Current, HasErrors and None, SortOption.Type and Status, the new FileType names in the filter, FileDependencyType.NoDependency and TemplateHubType.EvmeDexAdvance.

Edge cases are few, because no logic changes. The main risk is the per-file method that passes 1, which has to keep passing it as count and not turn into a completed flag. A smaller risk is that AddToTotalCount could end up putting n in count instead of total, which would corrupt the running total in the display.

A test should wrap a capturing IProgress around the reporter, call each method once and check every field of the report it gets. Start should set only startNewRename. Finished should set only completed. The two error methods should set hasError, and the per-file one should use the " --- " prefix and the bare file name as header. The counting per-file method should give count 1 and total 0. AddToTotalCount with some n should give total n and count 0. Those checks would catch any argument that got mapped to the wrong parameter.